Two customer-screen cases need to be pinned down in the tests. First, when 属性 (Attr) text runs past its 32-byte limit and the character straddling the limit is the full-width 「・」, the saved value should end at the last whole character before it, with no half character and no overflow. Second, pasting a photo on Mono must fail cleanly in both known cases: an empty result for a chart copied inside the program, and a throw for an image/png offered by another program. Each paste should show 「画像ファイルを貼り付けできませんでした。」, and a later 保存 should leave the stored photo file byte-for-byte unchanged.

The existing byte-limit test in CustomerTests already saves a long Etc value and checks that it is cut to "a" plus 24 「あ」. It only shows that plain kana are counted as two bytes. It says nothing about 「・」. That character is probably the one most likely to be miscounted, since it looks like the one-byte half-width middle dot. So I am adding a second save in the same test, this time on txtAttr. The string is "A" plus fifteen full-width characters, which makes 31 bytes. 「・」 then takes it to 33, which is past the 32-byte limit. The expected value stops at 「り」. If the truncation counts 「・」 as one byte, or keeps half of it, this assertion fails. I still need to check how the Attr column is trimmed when saved, and fix it there if it miscounts.

The photo test today pastes once, right after the chart was copied with cmdClip. That paste gets Nothing back from Mono's GetImage. The test checks for the message with Said and checks that the file still exists. That leaves two gaps. The first is that a second kind of failure, an image/png put on the clipboard by another program, makes GetImage throw rather than return Nothing. The paste handler probably needs to catch that and show the same message instead of letting the exception escape, and I need to confirm how btnPaste handles it. The second is that File.Exists would still pass if the photo were overwritten with different content.

So I will save the same 40×30 bitmap as a PNG beside the stored BMP and read the BMP's bytes up front. Before frmCust opens, I clear UI.Messages so that messages from the chart step do not count. Inside the form I paste once from the chart clipboard. Then I run xclip to put the PNG on the clipboard as image/png, wait for it to exit, and paste again. Using xclip ties the test to an X clipboard tool being present, but it is the only way to get an offer from outside the process, and that outside offer is exactly the case that throws. After 保存 with a changed txtAttr, I assert that the failure message appears exactly twice. The count matters, because Said would pass even if the second paste showed nothing or crashed.

Finally, I compare the file's bytes with the bytes saved before. This proves that a failed paste leaves no empty or partial image behind, even when another field was edited and saved. I am also updating the doc comment to name the throw alongside the Nothing case.